The keyboard's key classes call the Windows helper, the string table and the change-notification method under names that are unclear or inconsistent from class to class. Character keys also type nothing when pressed. Make the names readable and consistent, and have every key type what it shows.

When Keys is set, this multi-key class raises a change notification through OnPropertyChanged, with the name looked up at index 1067 through an accessor whose name is unclear. It then builds a combined string from the keys. Send first calls an unclearly named WindowsAPI method, then sends each key with canUnlockSpecialKey passed through. Judging by the sibling SendCharacter helper, that first call most likely releases modifiers that are still held down.

The keyboard classes are moving to one notification method, RaisePropertyChanged, and to readable helper names. This class has to call those names, or it stops compiling once the others change. I keep index 1067, so the notification name stays the same. I also keep the order in Send: release held modifiers first, then send each key. Renaming the WindowsAPI members and the base notification method probably touches other callers, and those still need a look. A test should check that setting Keys raises the same notification as before, and that Send releases held modifiers before it sends each key, with the flag passed through unchanged.